The barcode generator's code is full of misspelled or cryptic names: the guard-bar pattern is called a "guide" bar, the parity argument is spelled "pality", the module-position helpers say "Mocule", and the public extension property on the parameter class is spelled `BarcodeExtensiion`. Short local names like `kep`, `iko`, `spe` and `spmm` say nothing about their purpose. This makes the JAN-8/JAN-13 drawing logic harder to read than it needs to be. Please give these correct, descriptive names. Callers should set the extension through a correctly spelled `BarcodeExtension`. The generated images and output files must stay exactly the same.

The drawing code walks the module order for JAN-8 and JAN-13. It draws the left and right guard bars from `janPara.D_GUIDEBAR`, which holds "101". It builds the left-hand characters from a parity string passed around as `pality`, where a "0" selects the odd table and anything else selects the even table. The digits under the bars are placed by looping with an index `kep`. Each position comes from `GetMoculePosition` or `GetMoculePosition_Short`, scaled by `D_MODULEWIDTH`. Every one of these names is a misspelling or says nothing, and the Japanese comments already call the pattern a ガードバー, a guard bar. The code works. The only problem is that a reader has to guess at what it means.

I am treating this as a pure rename with no change in behaviour. `D_GUIDEBAR` becomes `D_GUARDBAR`, both where it is declared and where it is assigned in the parameter setup. `pality` becomes `parity` in `DrawBarcode` and `GetLeftCharacter`. `GetMoculePosition*` becomes `GetModulePosition*`, and the loop index becomes `i`. The same cleanup applies in the other files. In the check-digit loop, `spmm` becomes `digitText`. In the file-writing method, `iko` becomes `errType` and `spe` becomes `extension`. On the parameter class, `BarcodeExtensiion` becomes `BarcodeExtension`, and the comment that mentions it is updated too. I am not adding an alias property under the old spelling. Keeping a misspelled public name alive defeats the purpose.

While I am in the text-drawing loops, I also want to drop the casting noise around `DrawString`. Right now each module position and the module width are cast to float and then multiplied, and the y value is cast to int and then to float. I will multiply the two ints directly and pass `(int)(trunsize * 100)`, letting the implicit int-to-float conversion pick the float overload. I need to be careful here. The old code multiplied in float, and the new code multiplies in int. Module positions times a module width are small whole numbers, like the 12 × 33 = 396 px example in the comments, so both give exactly the same value. The y value already went through an int truncation before, so that is unchanged as well.

The edge cases belong to the existing behaviour, and I am leaving it as it is. The code still assumes at least 8 characters for JAN-8 and 13 for JAN-13, and a parity string at least 6 long. The extension comparisons still rely on the constructor upper-casing `ext`. Anything other than PNG or JPG/JPEG still produces a BMP. The JAN-13 left quiet zone still reserves room for the leading digit.

Renaming a public field, two public methods and a public property will break any caller that uses the old names. I need to search the whole project, including any UI code that sets `BarcodeExtensiion` or reads `D_GUIDEBAR`. I also need to check for reflection, data binding or serialization by property name, since the compiler will not catch those. Any external consumers of this class will need the new spelling too.

For tests, the key property is that output does not change. Before and after the rename, I would generate JAN-8 and JAN-13 images from fixed inputs and confirm they match pixel for pixel. For JAN-13, I would include parity patterns that use both the odd and even tables. I would also run the file-output path with "png", "jpg", "jpeg" and some other extension. That confirms the right extension is appended and the right format is written through `BarcodeExtension`. Lastly, I would confirm the check-digit calculation gives the same digits as before.